The path accessors on AppEnvironment have unclear names (mcd, mce, mcf, mcg, mch), and two of them repeat accessors that already exist. The column-name constants class SusDb is also unclearly named. Export and packaging code should read clearly, with one accessor per folder.

Today mcd and mce return StaticPath and StorePath. mcf and mcg return CustomCss and CustomJs, which GetCustomCssPath and GetCustomJsPath already return. mch returns CustomFonts. The export code in the tools copies each folder through these short names, so a reader cannot tell which folder is which. I rename the two accessors that have no equivalent to GetStaticPath and GetStorePath. I drop the three duplicates instead of renaming them too, because keeping two names for the same value invites drift.

Callers of mcf and mcg move to the existing Css and Js getters. Callers of mch move to GetFontBasePath. I still need to confirm that GetFontBasePath returns the same CustomFonts folder, or the font copy quietly changes its source. Codes.SusDb becomes SchemaColumns, and every reference to it has to follow, including the column setup in the Word export. A test should check that each exported folder is still copied from the same source path as before.